The test helper that dismisses modal dialogs simply closes every modal form it finds. The MP3 index card tests need to answer an input box, such as the prompt for a disc's card name, with a chosen value and confirm it. Closing that box makes it impossible to test a card being created.

Right now the helper's timer scans Application.OpenForms for modal forms. For each one it records the title in Shown, reads a private msgbox_text field into Texts, and closes the form. That suits message boxes. But the card-making flow probably prompts for a name in a modal form that holds a TextBox, and closing it most likely reads as a cancel, so no card gets made. I'll add a public Answer field. When a modal form contains a TextBox and Answer is set, the helper types Answer into the box, clears Answer so it is used only once, clicks the button labelled "OK", and skips recording that form.

When Answer is null, the input box falls through to the existing record-and-close path, so cancel behaviour stays testable. Finding the button by the text "OK" is brittle if the caption differs, so that text needs checking. The new test should set Answer before each open action on a disc with MP3 files and then check the card names and the disc count.